Report charts whose X axis is a base-info field are summarised wrongly. The base-info type name comes out wrong. When cached rows are reused, the axis key is never mapped to its base-info key. Charts grouped by such fields should summarise correctly in both paths.

In the summary branch, axisXField is replaced by GetBaseInfoKey before GetBaseInfoTypeName is called. The type name is therefore probably derived from the converted key and not from the field the user picked. As a result, AddSummaryParam and ReportUtils.ProcessBaseInfoField receive a mismatched type. I'll compute baseTypeName from the original field first, then convert axisXField to its key. I'd rather not add a separate variable, because the later calls already expect axisXField to hold the key.

In the cached-list path, the check asks the first row whether it contains the literal string "axisXKey", not the value of the axisXKey variable. That literal is probably never a column, so the conversion never runs. I'll pass the variable. As the comment says, only list[0] is checked. That assumption stays, and so does the null check.

Tests should cover two things. First, the type name a base-info X axis gets in the summary branch. Second, that a cached list whose rows contain the axis field gets its key converted.